In the word cloud text editing dialog, undo goes wrong after an earlier undo. If I add a word and undo it, then add a different word and undo that, the list does not return to the state it had just before the second edit. It should return to its single starting word, with neither added word left in it.

In the word cloud editor, the two handlers that replace the whole list set `_wordCloudItems = data` and call `RefreshPanel(_wordCloudItems.Count, false)`, and that is all they do. These are probably the paths that undo uses to restore an earlier list. Unlike a normal edit, they do not record the restored list as the current preview. So after an undo, the editor's idea of the "current" state is probably still the list that contained the first added word. The next edit then gets stacked on that stale state, and undoing it brings back the wrong list.

The fix I prefer is to call `RecordPreview()` in both handlers, right after the refresh. That way any list that gets restored becomes the baseline for the next edit, just as an ordinary edit does. I would rather do this than change the undo stack itself. I still need to check that recording inside these handlers does not push an extra undo step that would break plain single undos.

The test should insert a word cloud, type and commit "Alpha" and undo it, then type and commit "Beta" and undo that, then apply. It should assert that `cloud.Texts` holds exactly one entry and that neither added word is present.